In a case's document list, clicking a row and then pressing Enter opens the wrong document: it opens the one in the row below the clicked row instead of the clicked one. Users who pick a document with the mouse and confirm with Enter end up in an unrelated letter or pleading, which is confusing and risks edits to the wrong file. Enter should open exactly the document on the row the user clicked. This is item 4.6 and needs a regression test that drives a real click and a real Enter keystroke against case 1001's list.

The document list is a SearchDocumentUC. Its "gridDocuments" control is an UltraGrid that hosts a DataGridView. Clicking a cell selects that row. The Enter keystroke is then handled twice: once by the grid's default behaviour, which moves the current row down, and once by the control's own open-on-Enter handling, which reads whichever row is current by then. So it probably opens the row below the clicked one. I need to check where the open-on-Enter logic hooks in, whether on KeyDown, KeyPress or through PreProcessMessage, and make sure it reads the row before the grid advances, or that the grid's row-advance on Enter is stopped. Stopping the advance is cleaner than guessing "current row minus one", which breaks on the last row and when sorting changes.

The test must follow the real message path, not call a handler directly, because the bug sits in how the messages are ordered. I send WM_LBUTTONDOWN and WM_LBUTTONUP to the inner DataGridView at a point inside the cell from GetCellDisplayRectangle. Then I find whichever control actually has focus. I give the WM_KEYDOWN for Return to PreProcessMessage first, pass it to WndProc only if it isn't consumed, and follow with WM_CHAR 13, the way the message loop would. A small helper calls the protected WndProc through reflection.

For the target I pick a row whose document is Brev or Prosesskriv, so the clicked row has a real file. After the form closes, the last entry in NorraVelontext.OpenDocuments must have a path whose file name starts with the clicked document's file name without its extension. Then I dispose that entry. Checking only "some document opened" would miss the off-by-one.